Saved quests are not available as soon as a profile loads. They only appear once the player and the first scene are set up, so anything that checks quests earlier, such as the mailbox's new-mail mark, sees nothing. The quest display also does not refresh when gaining or losing items makes a quest completable, or no longer completable. Both should work.

Right now `Unserialize` does everything in one step: it rebuilds `playerQuests` from `Profile.Get("quests")` and then runs `CheckNewQuests`. It is only called once the player and scene exist, so during `Profile.Load` the list is empty or stale. `Mailbox.CheckMails` will now decide the new-mail mark from `playerQuests` (unread, uncompleted mail quests), so the list has to be filled earlier. Nothing in this class reacts to `PlayerItems.ItemsUpdatedEvent` either. A quest whose requirements become met by picking up items never raises `QuestsUpdateEvent`.

I'll split the work. A `Load` method, called from `Profile.Load` right after `PlayerEntities.Unserialize`, reads the saved quests. It also unsubscribes the item handler, so nothing reacts while the quest state is half-rebuilt. `Unserialize` stays the scene-time step. It runs `CheckNewQuests`, takes a count of uncompleted quests whose `CanBeCompleted` is true, and subscribes to item updates. I could raise `QuestsUpdateEvent` on every item change, but coins change constantly. Comparing the completable count instead fires the event only when it actually moves. A test should check two things: adding the needed items raises the quest update, and unrelated items do not. Separately, the mailbox mark should appear only when there is unread mail.